Choosing Chinese as the saved language translates the main window's own labels. Controls nested inside its panels may still show English, for example the play list label of the play control within the video control panel. The About box's OK button also ignores the language choice. Every visible text should follow the saved language, with English when none is saved. The language test should catch a panel that stays untranslated.

Right now the language test only opens FrmGaldefenStudioNew and reads lblVideoControl. It checks "Video" when no Setting.ini exists and "视音频控制" after LanguageOperate.WriteDefaultLanguage writes the Chinese choice. It passes even when nested user controls never get translated, which is probably how the play list label went unnoticed. The About box also builds its OK button with a hard-coded "OK", so I am switching it to ShowBoxLanguage.GetString("String70"). I still need to confirm that key has an entry in each language resource.

I don't want a second test method that opens the form again. Instead I'll turn the helper into MainWindowTexts, returning an array of texts gathered from one form instance on the UI thread. It walks from the form to m_ucVideoControl and then to m_ucPlayControl through App.Get<Control>, and reads that control's label2. The unclear name label2 is what the control uses. The test then asserts pairs: "Video"/"Play list" for the default, and "视音频控制"/"播放列表" for Chinese. This pins two things down: the absent-file case falls back to English for nested controls too, and the saved choice reaches a control two levels deep, not just the top form. The existing finally cleanup stays as it is, so the ini file does not leak into other tests.